The drop-type enum in DropObjectData is being moved to one naming scheme with the eDROP_TYPE_ prefix. PointRemover's trigger handlers still bound their name-matching loops by the old upper-limit member, so the project no longer builds. They should loop over every drop type under the new naming, matching object names exactly as before. A leftover unused local from the charge-count call should also go, since it only adds a compiler warning.

Each PointRemover handler finds the drop type by walking j from zero up to (int)EDropType.eDROP_TYPE_MAX and comparing other.name against DropObjectData.OBJECT_NAME[j]. If nothing matches, dropType stays eDROP_TYPE_NONE. The enum now spells its members with the eDROP_TYPE_ prefix. The other call sites I am updating use eDROP_TYPE_NUM as the count, for example DataManager and the other PointRemover part. So I bound these loops by eDROP_TYPE_NUM as well and keep the matching itself unchanged. I am deliberately not switching to Enum.GetValues or a dictionary lookup. That would change how NONE and any sentinel members are handled, which is more than this rename needs. A name with a "(Clone)" suffix still matches nothing and gives no reward. I still need to check that OBJECT_NAME has at least eDROP_TYPE_NUM entries, because the loop indexes it directly.

While I'm in this file, the result of questManager.AddAttackChargeNum is stored in attackChargeNum and never read. I keep the call, because it raises the charge count before the charge attack value is set, and drop only the local. A test should check three things: each OBJECT_NAME entry maps back to its own drop type, an unknown or cloned name maps to eDROP_TYPE_NONE, and collecting a coin still increments the player's attack charge count.